PEM tokens are always HS256-signed with the same fixed key, "secret", so deployments cannot choose their own. The signing key should come from a `JWT_SECRET` environment variable. If no key is configured, token creation should fail with a clear error rather than quietly signing with a default.

Right now the host program builds the `fhir_qr_config` global with a single entry, `API_URL`, taken from the environment. `createPEMToken` in `HealthDataToken` ignores that config and passes the literal "secret" to `HS256Algorithm`. The config array is already the place where environment-driven settings reach the PHP code, so I'll add `JWT_SECRET` next to `API_URL`, read the same way through `Environment.GetEnvironmentVariable`, and bump the capacity hint to 2. `createPEMToken` will then look up `JWT_SECRET` in `fhir_qr_config` and use that value as the key.

If the variable is missing, `GetEnvironmentVariable` returns null. An empty string is also falsy. In both cases the token code should throw "JWT secret is not set" and not sign with an empty key, so the check is a truthiness test. The test needs to cover two things. First, the exception is raised while the config lacks the key. Second, once `JWT_SECRET` is set, the signature's HMAC matches the configured value and not the old literal.